The XML importer that writes one numbered row per matching item no longer builds against the current document-migration library. It derives from an older importer base, overrides that base's processing entry point and reaches the document, connection, log and submission context through accessors the library no longer offers. Its constructor also takes an older context type. The class should build on the library's current XML importer base and its Reinf batch-submission context. Rows, numbering, parameters and error logging must stay exactly as they are, because the written data must not change.

Today 꽇꽄 derives from 꼻.꼻꽈 and overrides 꽀(). Each call resets the sequence to zero, walks the items under the document section and skips items with no child nodes. The comment says skipped items use no sequence number, so saved rows are numbered 1, 2, 3 within the section. For each saved row it passes the company from base.꼨().꼻().꽀(), the identifier from 꼨().꼨(), the sequential from 꼨().꽒(), then its own sequence, identifier and value. It runs the command through base.꽫() cast to ConexaoDBODBC. It catches DBConcurrencyException, and it logs any other exception through base.꼻().꽀() with the company code and the message. None of these inherited accessors match the importer base in MigracaoDocumentos, so the class fails to compile there.

I am retargeting the class directly. It will extend MigracaoDocumentos.ImportadorXml and take 꼻.ReinfEnvioLote as the context. It will override Processar(), read the document through Xml and run commands through Conexao. It will log through Log, and it will get the company, identifier and sequential from Contexto.GetEmpresa(), GetIdentificador() and GetSequencial(). I could instead keep a thin 꼻꽈-shaped adapter that forwards to the new base, which would keep the body untouched. But that would carry a second layer of unclear names forward. The sibling importers (꽇꾐, 꽇꼵, 꽇꽋, 꽇꽰) are moving to the same base in the same way, so all of them should share one shape.

The behaviour must not drift. The sequence reset, the child-node check, the order of arguments passed to AddArgumentsValue, the concurrency catch and the text of the log message all stay as they are; only the paths to the inherited members change. GetEmpresa().꽀() has to give the same company value that 꼨().꼻().꽀() did, in both the parameter and the log text. I should confirm that the new context exposes exactly those values. Whatever creates these importers and calls 꽀() probably needs to call Processar() now, and it must pass a ReinfEnvioLote; I still need to check those callers.

A test should feed a section with mixed items, some empty and some with children. It should check that only the items with children produce rows, numbered 1, 2, 3, with the expected company, identifier, sequential, item identifier and value. It should also check that calling the importer twice restarts the numbering at 1. Another case should force a command failure and check that the error is logged with the company code and that the processing method still returns true.